Several puzzle tests reach the game's buttons by calling their handler methods directly. The play button on the bus screen, and the buy and close buttons on the "more turns" dialog, are all driven this way. As a result the tests never check that these buttons can actually be found and tapped on screen. A broken button binding could go unnoticed. The tests should press these buttons the way a player would, like the other dialog buttons they already tap.

Right now the first-bus test enables BusBehaviour and then calls BusInfo.OnTouchPlayButton directly. The more-turns tests do the same with DialogMoreTurnBehaviour.OnTouchPlayButton and DialogMoreTurnBehaviour.OnTouchCloseButton. Calling a method skips the path a real touch takes, so the button object, its name and whatever wires its click to the handler all go untested. The same file already uses "tap btnYes" for the not-enough-diamonds prompt, so the harness can tap objects by name. These four spots just don't use it yet.

I'll switch each call to a tap on the button's object name: "tap PlayButton" on the bus screen, "tap Buy" and "tap Close" in the dialog. I'm keeping the frame waits and all the assertions after each step. The checks stay the same: the scene is State_Game, diamonds drop to 15 and the text shows "15", the "Not enough diamonds" prompt appears, and on close the scene returns to State_Simulation with the fish total up by 3. Because the checks don't change, the taps must lead to the same handlers the direct calls reached. I still need to confirm in the scene that the objects really are named PlayButton, Buy and Close. If a name is ambiguous, the tap could hit some other object that happens to share it.

The tests should now show that tapping by name triggers the same behaviour as the direct calls. They should also fail loudly if a button is renamed or unwired. No other files need to change.